In the metadata formatters, the static field that holds each formatter's resource name has a cryptic two-letter name (ko, ks, kx, kr, kq, ku, kw, and so on), and every formatter uses a different one. Anyone reading or maintaining these classes cannot tell what the field holds. It should get a clear, consistent, descriptive name across all formatters, with no change in behaviour.

In SaturationMetadataFormatter, a private static readonly string named ko is set once from ApplicationUtilities.GetResourceName, using the formatter's type and its qualified name. FormatArrayData passes it to GetResourceString to look up the enum value's text. If that lookup returns null, it passes the same field to FormatResourceString with the "Unknown" key and the raw enum name. The field's only job is to say which resource set to read, and the name ko gives no hint of that. Its siblings use ks, kx, kr, kq, ku and kw in the same way.

I'll rename it to _resourceManagerName. The field is private, so the rename touches only the declaration and its two uses in this class. I'll apply the same name in every sibling formatter so they all read alike. Lookups, the null fallback and the Unknown formatting stay the same. Existing tests that format known and unmapped Saturation values should keep passing without changes, which confirms nothing behaves differently.